The measurement's progress total uses a bare 158 for the direct-moisture phase. That number repeats the wait sequence (15+15+5+60+60+3) that the code comment describes, so the two can drift apart. In the same method, the array holding the elapsed seconds used for t_min is called "temperatures", which is easy to confuse with the oil temperature read next to it. I want both to say what they mean, with no change in behaviour.

Right now TotalTime is built from spareTime plus a literal 158, then the interim, main, washout and interferent times. The comment says 158 is the sum of the direct-moisture waits, 15+15+5+60+60+3, and that changing a wait without changing the sum makes the progress display drift. A bare number hides that link. I'll replace it with a named direct-moisture time so the sum sits beside the other phase durations. I still need to check where that constant is defined and that its value is exactly 158, or the progress percentage will shift. I'm not touching the 189 and 94 gaps here.

Further down, delays holds 5, 60 and 60 seconds, and a parallel float array holds 35, 95 and 155. Those are cumulative seconds since the stirrer started, and dividing by 60 gives t_min. Calling that array "temperatures" invites someone to mix it up with t_oil_avg, especially since the related calculation code scales by temperature. I'll rename it elapsedSeconds and update the comment to match. The two arrays must stay the same length. A test should pin TotalTime to its current value and check that t_min comes out as 35/60, 95/60 and 155/60.